The objective-question test only checks the case where the whole value is emptied, so both questions come back abnormal together. It never checks that a faint mark on a single question is flagged just for that question. A per-question case is needed to guard against regressions.

The existing test rewrites the JSON at the path ['a.png'].objective_question.value to an empty array. It then asserts AbnormalType.ObjectiveQuestionUnrecognized and expects FindAllAbnormalObjQs on RecognizeResult to return both q1 and q2. That proves the all-missing path. It says nothing about whether abnormality is decided per question. A bug that marks every question abnormal whenever any one is odd would still pass.

I'll use the same Process helper with false for the first argument, which is probably the flag that picks the scenario, the same as the missing case. This time I set value[0].q_options.A to 'U', which seems to stand for a light or uncertain fill. The comment I'm adding says a light fill on one of the two questions (more than a third) makes that question abnormal alone. I still need to confirm how 'U' is read and where that threshold lives. The assertion should be exact and unsorted: only q1 is abnormal, so q2 must stay normal. No production code needs to change.